Building a response object only works if the response type's first public constructor takes the code string and the parameter dictionary. Response types with only a parameterless constructor, or with constructors in a different order, are not built correctly. Any response type with a default constructor should build, with its members filled from the incoming data.

Right now the compiled factory takes the first public constructor from `GetConstructors()` and calls it with `code` and `data`. It then runs the member-assignment block `func4Expressions` on the result. That ties every response type to a constructor signature that nothing checks. Constructor order from reflection is not something I want to depend on. And if the first constructor has a different shape, `Expression.New` fails when the factory's expression is built. The member block already fills the fields from `data`, so the constructor arguments are redundant. I'll switch to `Expression.New(type)`, which uses the parameterless constructor. I won't add a search for a matching constructor. That would keep two ways of filling the same fields.

A type with no parameterless constructor will now throw when the factory is built. Response types that only declare the two-argument constructor need a look and probably need a default one added. Keys missing from `data` should leave the default value in place, as the new ref-based ObjectId converter does. `code` and `data` probably remain the lambda's parameters for the member block. Tests should pin down three things: a response type with only a default constructor is built with its members populated, a missing key keeps the default value, and a null `data` does not throw.